A Vixify object that has the top texture turned on but no top sprites assigned fails or comes out wrong. In that case its sides should simply take the sprite's own colours. Also, after building the depth frames for an animated sprite, the wrong frame can end up showing. It should be the frame the renderer had at start.

Start gathers every sprite (all animator frames, or the renderer's single sprite) into allSprites and calls VixifySprite on each. It then switches to spr.sprite.name. VixifySprite probably assigns each sprite to the renderer while it builds that sprite's mesh. If so, spr.sprite afterwards is the last sprite in the dictionary, not the one that was showing. A brick whose dot frame was current would switch to the block frame. So I keep the sprite that is shown before the loop, put it back on the renderer afterwards, and switch to its name. I don't want to change VixifySprite itself, because it likely needs the renderer set while it reads the sprite.

For the top texture, VixifySprite presumably reads from TopSprites when UseTopTexture is true. An empty array leaves nothing to sample. The simplest fix is to clear UseTopTexture at the start of Start when TopSprites has no entries. Everything after that then takes the ordinary vertex-colour path. The test should check that the topless object's VixObject mesh still gets vertex colours, and that the dot frame stays active while the block frame stays hidden.